Several factory and copy methods in the sheet-metal data editor's module data model build an object, put it in a local variable and then return that variable on the next line. This pattern is flagged by code analysis, and it adds noise across the tool, sheet and material code. These methods should return the new object directly, with exactly the same behaviour.

In this file, CreateToolDie, CreateToolDieGroup, CreateToolPiston and CreateToolPistonGroup each build a new instance with an object initializer that sets only Name from the argument. They assign it to a local such as toolDie or toolPistonGroup and then return that local. The local does nothing. It is never read again, and no other code runs between the assignment and the return. Returning the initializer expression directly gives the same object with the same Name. The return type is still the interface, so callers see no difference. I am doing the same cleanup in the related model classes: Material.Copy, ToolGroupBendingMeasurements.Copy, the Sheet copy method, and the Sheet queries for attribute definitions and default tool pairs.

I am deliberately leaving the other methods in the region alone unless they have the same redundant-local shape. This is a readability change, not a redesign. The Name assignment stays inside the initializer, so even a null name is passed through unchanged. There is no new branching to test. Any existing tests that check that each Create method returns a fresh instance of the right type, with Name set, should still pass without edits. If no such test exists, one short check per factory would pin that down.